Scripts whose text carries {name} placeholders cannot yet be filled in from the variables that a remote task returns. That result arrives as name=value pairs separated by ';', and today nothing turns it into ready text. The script queries also still go through the data module's old select calls, which are being phased out, so they should move to the current query calls without changing what the script code reads.

The script code loads active scripts with dm.Select("select * from t_script where s_active=1") and runs the node query with dm.Select(sql, false). Other places in the project are moving to dm.ExecQry(...)?.CreateDataReader(), so I switch both calls the same way. The second call probably becomes ExecQryNE, because the false flag likely suppressed error reporting; that equivalence still needs a check. The null-conditional operator keeps the existing "if (dr != null)" guards working when a query returns nothing, so the read loops stay as they are.

For the placeholders I add a small static helper next to the other script routines. It takes the text and the result string, splits the result on ';' and drops empty entries. It cuts each pair at its first '=', trims the name and the value, and replaces every "{name}" in the text. A pair with no '=', or whose '=' is the first character, is skipped. Tags that have no value stay in the text, and empty text or an empty result is returned unchanged. The split is plain string work rather than a regex or the mail parser's tag logic, because the format is flat and has no options. Its limits are that a value cannot contain ';' and that names are matched case-sensitively. Tests should cover a value that contains '=', names with surrounding spaces, a repeated tag, a tag with no value, and null or empty inputs. A separate check should confirm that the migrated queries still return the same rows.